The S7F5 handler still uses the old ObdeLia names for the message struct, the process-program object and the S7F6 reply class. The library has renamed these, so the handler no longer matches the other stream handlers. It should compile against the current names without any change in behaviour.

Today s7f5 takes its incoming message as ref ObdeLia.DSHMSG. It builds an ObdeLia.DshPP and decodes the message with decode_S7F5. It then replies through ObdeLia.DshS7F6Response, passing trid and the decoded ppid and ppbody. The library now calls these types DshMessage, ProcessProgram and PrilavelS7F6Response. The other handlers, such as s7f1, s7f3 and s5f1, are moving to those names. This one has to move with them or it will stop building.

This is a straight rename of types only. The logging, the decode result check, the reply arguments and the ordering comment stay as they are. So does the point that pp must outlive the response call. Here pp is built with no argument, while s7f3 builds it with eqid. I keep the parameterless constructor, but I should check that ProcessProgram still provides one. I also need to confirm that decode_S7F5, ppid and ppbody, and response(trid, ppid, ppbody) still exist on the renamed types. Callers that pass DSHMSG into s7f5 probably need updating too. A test should check that an S7F5 still decodes and that S7F6 returns the same ppid and body.